In DLG_PlunderBroadcast_Mobile, the loop bounds in SetBattleSupportAlly and in the military list refresh carry redundant int casts on literal constants, such as (int)2 and (int)10. They add noise and make readers wonder whether a conversion matters. The loops should read as plain integer bounds with unchanged behaviour.

Two loops in this dialog cast integer literals to int: SetBattleSupportAlly iterates i from 0 while i < (int)2, and the ally list refresh iterates over militaries while i < (int)10. Both literals are already int in C#, so the casts do nothing. They only suggest that some conversion matters when none does. Dropping them leaves the same bounds, 2 sides and up to 10 military slots, and the comment about slots not lining up with list rows stays accurate.

I could replace the numbers with named constants or with array lengths such as m_ListBox length. That would change more than intended, and I would need to check what those arrays actually hold first. So I am only removing the casts. Nothing else has to change. No new test is needed beyond confirming that both loops still cover the same index ranges and the file compiles.